In the noise-gate dialog setup, the code that reads the "fixedval" setting goes through a throwaway local array that is used only once. This clutters an already long block of setup code. It should read as one statement, with behaviour kept exactly the same.

Right now the code splits result[0]["fixedval"].ToString() on commas into a local string array `t`. It then passes `t` straight to DevOperate.CCommon.ToUInt32Array and assigns the result to dc.FixValues. Nothing else touches `t`, and the name tells the reader nothing. The comment above it already says what the value looks like ("10,50,100" giving {10, 50, 100}). So I can put the Split call inline as the argument and remove the local. The surrounding assignments (ReleaseValue, ShowRelease, then the Ratio lookup) are already one-liners, so this matches them.

The evaluation order and the arguments stay the same. Empty or malformed entries, and a missing row in `result`, behave exactly as before. I'm not changing how ToUInt32Array handles bad input, and nothing outside this statement needs to change. Any test only has to confirm that a "10,50,100" fixedval still yields {10, 50, 100} in FixValues.